The tap-screen tutorial step crashes with a null reference when its GUI arrow target cannot be resolved. It already logs an error for that case. It should log the error and carry on, so a missing target does not break the tutorial flow.

In this branch of TapScreenTutorialAction, the code looks up targetElement for et.m_GUIArrowTarget. When the lookup comes back null, it logs a " 1 TARGET ----- " error that even prints whether the element is null. Right after that it reads this.targetElement.ScreenRect unconditionally, so the logged case always ends in a NullReferenceException. The fix is to put the ScreenRect read and the scaling correction inside a null check on targetElement. The correction subtracts World.BaseWindowRect x and y when World.gxx() isn't ScaleMode2.none and et.UseCorrection is set.

I'm not returning early or skipping the rest of the case, because the case should still reach its break normally. With a null target, arrowRect keeps whatever value it had before. That is probably its default or earlier value, and I still need to check that later arrow drawing tolerates it. A test should use a missing target and confirm the action runs without throwing. A second test should use a present target and confirm the corrected rect is unchanged.